When a fighter finishes recovering, it turns to a random heading and dashes off. Its escape target is set 50 units from the world origin, not from where the fighter stands. Fighters away from the origin fly back toward the map centre. The escape should head 50 units ahead of the fighter itself.

Right now, when recomporresisttimer drops below zero, the code randomizes the heading through eulerAngles and sets scapetimer to scapecooldown. It then sets poss to transform.forward times 50. Since forward is a unit direction, that gives a point 50 units from the world origin along the new heading, and the fighter's position plays no part. That only works for a fighter sitting at the origin. Anywhere else, the dash turns into a run toward a spot near the centre, which can point in almost any direction relative to the new facing. I'll add transform.position to the offset so poss becomes a point 50 units ahead of the fighter along its new forward. I'll also reword the comment so it no longer talks about the origin.

The heading has to be assigned before poss is computed, which the current order already does. Other places that set poss probably need a look for the same origin-relative mistake. A test should put the fighter far from the origin, let the recovery timer run out, and check two things. First, poss should be 50 units from the fighter's position. Second, the direction from the fighter to poss should match the new forward vector.